The graph-type settings stored in the registry ("RsGraphTypeNN") load for only two compartments. This happens both at startup and when the settings for a joint are read. Any further compartments lose their saved graph type. Every compartment the application supports should load its setting, so that saved choices survive a restart.

Right now two loops read wGraphType from the registry under the SmaJointName subkey with a hard-coded bound of 2: one near the wGraphCount default and one after CreateSubKey. Each reads "RsGraphType" plus a two-digit index. If the product has more than two compartments, the extra entries of wGraphType never load and keep whatever they held before. I'll bound both loops by CompCountMax instead of the literal. That matches the other files, where literal 4 and 8 in the StopData, OverTime and OverData indexing become TapCountMax and ConcentCountMax. A single named limit stays consistent if the hardware count changes.

Edge cases need a look. wGraphType has to be allocated with at least CompCountMax entries or the wider loop will overrun it. Missing registry values presumably come back null, and Convert.ToUInt16(null) gives 0, so compartments with no saved value default to 0. I should check that the code writing the settings also loops to CompCountMax, or the keys above 01 will never exist. A test should save distinct graph types for every compartment and confirm each one reloads.